When playlist video extraction fails in the background, the completion handler reads the worker's result anyway. That rethrows the worker's exception and crashes the handler instead of reporting anything. A failed extraction should appear in the log as an error with its message, and the app should carry on.

The RunWorkerCompleted handler for playlist extraction logs "Playlist videos extraction finished" as information, then casts e.Result to List<string> and loops over the URLs. A comment there already notes that a failure in the worker makes e.Result throw. On an error, reading e.Result rethrows the worker's exception, so the user gets an unhandled exception rather than a log entry. The handler also claims success before it knows the outcome.

My fix is to check e.Error first. If it is set, I add an Error LogItem carrying e.Error.Message and return, so the "finished" entry and the URL loop never run. I keep TaskEventType.Start to match this handler's existing entries. Wrapping the e.Result read in a try/catch would work too, but checking Error up front is clearer, and other completion handlers in the project get the same guard. The now-redundant comment goes. A test should cover two cases. First, a worker that throws produces exactly one Error log entry with its message and no URLs are processed. Second, a successful run behaves as before.